Two behaviours on the sleep statistics screen have no UI test coverage, so a regression in either would go unnoticed. In the week review, each day's day-sleep bar should be coloured by how that day compares with the child's age-based norm: below, within, or above. In the diagram view, tapping a wake segment should open a dialog showing that wake's start–end interval and its total duration. Please add end-to-end tests that drive the app the way a user does and pin down both behaviours, so later refactors of the charts and diagram cannot silently break them.

The test class already drives the stats screen end to end. It uses helpers such as StartWithChild, AddSleep, OpenStats(unlock: true), ChooseView, Views<T>, WaitFor, and the diagram helpers Bars and Hour. Existing tests cover the week review text and diagram navigation. Nothing checks that the week review chart colours its bars against the norm, or that tapping a wake segment in the diagram opens the info popup with the right text. The project is meant to have both behaviours, so this is a coverage gap rather than a missing feature.

For the week review, I want inputs whose expected colours are clear. The default child is 7–8 months old over the week, so the day-sleep norm is 3 h to 3 h 30 min. I add three sleeps at 10:00: 120 minutes on today−5, 190 minutes on today−3, and 240 minutes on today−2. In a seven-day window ending today, those are indices 1, 3 and 4. I find the WeekReviewRowControl whose Header is LocalizedResources.DaySleep. I then read the ColorModel of its ColumnSeries named "primarySeries" and assert three things. The palette is ChartColorPalette.Custom. CustomBrushes at those indices are NegativeBorderLight, PositiveBorderLight and NeutralBorderLight. The row's Data items carry LessNorm, Norm and GreatNorm. Checking both the brushes and the ColorType pins down the classification and its mapping to colours, so a failure tells me which layer broke. Days with no sleep are left unasserted on purpose, because how empty days are coloured is not what this test is about. This needs usings for the WeekReview controls namespace and for the stats base models, where IndicatorColorType probably lives.

For the diagram, I pick a day three days back and add sleeps at 10:00 and 13:30, each 60 minutes long. That leaves a wake from 11:00 to 13:30, which is 150 minutes. After switching to view 2, I wait for the diagram cell at (4, 12) to have bars. I assert it holds exactly one Wake segment running from 0 to 60, which is the whole noon hour. Asserting that first guards against tapping the wrong segment. I then run the segment's TouchEffect command directly, which avoids simulated touch coordinates. Then I wait for the popup stack to be non-empty.

The popup must be a SleepDiagramWakeInfoDialog. Its lblInterval should read "11:00 - 13:30". Its lblDuration should be the parenthesised StringHelper.GetDurationString of 150 minutes. I build the expected duration through the same helper rather than hard-coding a localized string, so the test does not depend on the culture.

The edge I care about is that the wake crosses hour boundaries. It starts at 11:00 in the 11 o'clock cell and ends mid-hour at 13:30. I tap only the segment in the noon cell. The dialog should still report the full interval and not just the part inside the tapped hour, which is the point of the test. No production code should need to change. If either test fails, the cause needs a look in the week review row or the diagram segment tap handling.